The hero split panel's auto-fill also picks up hero fragments that are marked unsplittable, as long as they are grade 3 or below. Players could then queue items that should never be split. Auto-fill should skip unsplittable fragments, the same way it already skips unsplittable heroes.

Auto-fill in OnAddBtnClick gathers candidates from heroes and from fragments. According to the doc comment, heroes are limited to grade 3 or below, not in a lineup, and not marked unsplittable. The loop over autoHeroDebrisList checks only `info.grade <= 3`, so a fragment whose heroType is ItemInfo.HeroType.UnSplit still ends up in the list. That gap is the bug.

The fix adds a second condition to that loop, `info.heroType != ItemInfo.HeroType.UnSplit`. I'm using the heroType field on the fragment's ItemInfo rather than any lineup check, since lineups don't apply to fragments. I'll also update the summary comment so it describes the fragment rule. The sort and slot filling are untouched, so fewer candidates just means fewer slots filled.

A test should cover two fragments of grade 3 or below, one UnSplit and one not. Only the second should be auto-filled. Fragments above grade 3 should still be excluded.